The print tests for Pay and Received documents build the print form directly with a chosen print type and document type. They never go through the Pay or Received list in the main window, which is how a user actually prints. So the tests do not check that each list's A5 and thermal print buttons open the right document with its figures and layout. The tests should print the way a user does, from a selected row of the list, and still check the same figures and page widths.

Today the test loops over PrintTypes.A5 and PrintTypes.Thermal and calls Open(type, DocTypes.Pay) for each. It reads the browser's DocumentText and checks the title, voucher, date, person, account, the amount with CurrencyLabel.Currency, the description, and "128mm" for A5 or "72mm" for thermal. It then opens a Received document in A5 and checks its own figures. None of this runs through FinancialListForm, so a toolbar button wired to the wrong print type or document would go unnoticed.

The shared helpers now have ListWindow, which opens the main window with "PayItem" or "ReceiveItem" from the menu. Its Select(id) puts one row tagged with the document ID into the list view and selects it. Its Press(button) clicks a toolbar button and swallows only the list's reload error from its hidden query. I will add a small Print(list, button) helper here. It opens the window, selects document 1, presses the button inside Dialogs.Use<FinancialPrintForm>, reads DocumentText, closes the form and disposes the window. I am not just reusing Open, because only the real button shows which print type and document the button picks.

The test then loops over "printA5Button" and "printThermalButton" on PayItem and expects 128mm or 72mm by button. It also prints the ReceiveItem document with printA5Button. The expected figures stay as they are. Both lists use ID 1, so this probably relies on the fixture seeding Pay and Received rows that each get that ID, which needs checking. Open may still be used by the other tests, so I leave it in place.